The device-diagnostics report and the emergency-lamp test report have no end-to-end coverage against a panel. We need tests showing that, for a loop-module device, pressing "read" fetches its values from the panel or module itself, not from whatever is already in memory. A stale error count or autonomy figure left from an earlier session must not appear in the grid, and the selected rows must then print to a file. Both reports drive maintenance decisions, so showing old numbers as fresh readings would mislead technicians.

The test class already has machinery for UI-level scenarios. Pannello starts a stub panel process and hands back its port. NuovoNodo adds a node pointing at that port. InMain runs a callback against the main form. Click presses buttons. A printed field captures the path of whatever gets printed. Earlier tests use these to read and print reports and check that the output starts with "%PDF-". Nothing yet exercises the diagnostics view (reached through switchComandMenu("_Diag")) or the lamp view (through "_Lamp"). So nothing shows that their read buttons go to the hardware rather than echoing DeviceInfoBackup.

My worry is specific. Both reports probably show values that live in LoopModulePrg[].DeviceInfoBackup[].Lamp[], namely ErrorCounter and Autonomy. If the read path just refreshes the grid from that structure, a technician sees old data. The cleanest way to pin this down is to pre-seed the backup with a distinctive value: 99 for the error counter, 45 for autonomy. The stub panel reports nothing for that device, so after the read the cell must show "0". If the seeded number survives, the read never overwrote it.

For each test I set up node 1 in cluster 0 with module 0 enrolled (BoardCfg_Flags.Enrolled = 1) and device 3 on loop 0 enrolled (Flags.Enrolled = 16). For diagnostics the device gets Type 1. For lamp testing it gets Type 13, since the lamp report should only list emergency-lamp devices. That type value is what I believe marks a lamp, but I'll confirm it against the device-type table.

Both views choose their loop with a combo box, and they react to SelectionChangeCommitted rather than SelectedIndexChanged. Setting SelectedIndex from code doesn't raise that event, so I invoke the protected OnSelectionChangeCommitted by reflection. The two combos are indexed differently. In cmbLoop the first entry is probably an "all" or placeholder item, so I pick index 1. In cmbModulo, index 0 is module 1, loop 1. I should check both orderings in the controls' fill code before trusting those indices.

The diagnostics view shows counters only when cbErrori is checked, so I tick it before reading. After btnReadLogger, I expect exactly one row in dgPoint and dgLampade, for the single enrolled device. I take the value from column 10 for errors and column 12 for autonomy, as strings. The column positions are fragile, but they match the grid layouts as I understand them and are worth verifying. Then I mark every row's "selected" cell, press btnPrint and btnConfirmPrint, and assert that the printed file exists before deleting it. The stub is killed in a finally block so a failure doesn't leak the process.

I'm deliberately not asserting on PDF content here, because the existing print test already covers the format. These tests pin three things: the row count, that the read value replaces the stale one, and that printing produces a file. No production code needs to change for the tests themselves. If either assertion on "0" fails, the read path in the corresponding user control is the place to fix.